The sizing forms crash when a dimension or density box holds text that is not a number, such as a lone "-", a stray letter or a half-typed value. Only empty boxes are skipped today. Such input should be ignored instead, with the previous value kept, so that users can edit fields freely without the app throwing.

In this form the read-in method checks tbVertical, tbHorizontal, tbHeight and tbDensity only against the empty string. It then calls Convert.ToDouble and multiplies by the length factor from arryConversion[1] or the density factor from arryConversion[15]. Any text that is not blank but does not parse ends in a FormatException. That is the crash. The fix is to use double.TryParse with fValue as the out target. The assignment then happens only when the text parses, and otherwise the field keeps its current value, which is how empty boxes behave now. I prefer this to wrapping each call in try/catch because it is shorter and does not use exceptions for control flow.

The same pattern appears in the other sizing forms: outer and inner diameter, length, density, and the external gear ratio. Those get the same treatment. tbExtRedGearInertia still uses the empty-string check, so it probably needs a look as well. Tests should cover three cases: empty text leaves the value unchanged, text like "abc" or "-" leaves it unchanged without throwing, and a valid number is scaled by the right factor. TryParse uses the current culture, the same as Convert.ToDouble, so decimal separators behave as before.